When a grayscale scan is saved as JPEG, the result is not a faithful grayscale page. It should keep the scanned size and resolution, stay in the gray color space, and keep dark content where it was scanned. There is no test for this path today, so breakage would go unnoticed.

Scanning to files is covered for other formats, but nothing checks the FileTypeInfo.JpegGray output. I want a test that loads the scanner, sets X and Y resolution to 100 and BitsPerSample to 8, scans one page to "#.jpg", and opens page1.jpg. The writer probably needs a look too, to confirm that it carries the scanned dimensions and DPI into the JPEG and writes a gray color space rather than converting to RGB. I am testing the saved file rather than the in-memory bitmap, because the file is where size, resolution and color-space metadata can get lost.

The assertions should pin the 850 by 1100 size and the 100 DPI horizontal resolution. They should also check that ImageFlags.ColorSpaceGray is set. JPEG is lossy, so I will not test exact pixel values. Instead, the pixel at (822, 300), on the right side of the frame, only needs a red value between 0 and 64, which proves the dark content arrived where it was scanned.